The compute buffer pool can hand back a buffer of the wrong type or stride, because different type/stride combinations end up sharing the same pool of stacks. Each type/stride pair should get its own distinct pool, so a recycled buffer always matches what was requested.

`New` groups pooled buffers under a key from `GetBufferHashCode`, which today XORs `((int)type).GetHashCode()` with `stride.GetHashCode()`. For ints, `GetHashCode` returns the value itself, so this is plain XOR. Different pairs can give the same value, for example type 1 with stride 3 and type 2 with stride 0. When that happens, both pairs share one `DrasarioSortedList<int, Stack<ComputeBuffer>>`, and `New` can return a buffer whose type or stride is wrong. The comment in `New` even notes this collision.

I want a key that is unique per pair, not just a different hash. My plan is to put the type in the high bits and the stride in the low 16 bits. Realistic strides are far below 65536, so masking with 0xFFFF loses nothing in practice. The type values would need to fit above bit 16 without overflowing, which is probably fine, but I should check the largest flag value `ComputeBufferType` can take, since flags can be combined. I also need to update the comment in `New`. A test should request two pairs that collided under XOR, release them, and check that each request gets back a buffer with its own type and stride.